The ranking list code is hard to follow because its local names mislead. In the method that fills the rows, the blank padding entry is called rankData, which is also the name of SetRankingData's parameter. Every row's entry is called specialRankData, even though only the player's own row is special. The row GameObject is called rObj, right beside rankObj, which is the Rank component. I want these locals renamed so each name says what it holds. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the UI scripts.

The fill method makes one empty GameRanking.RankingInfo named rankData. It uses it to pad rows when rankList is shorter than maxShowRanking, and again for the player's row when FindIndex finds no match. The loop assigns every visible row's entry to specialRankData, and then the player's entry goes into the same variable before SetRankingData(maxShowRanking, ..., true). So "special" only fits the final call, and "rankData" here means something different from SetRankingData's rankData parameter. Inside SetRankingData, rObj is the row GameObject and rankObj is its Rank component, and those two names are easy to confuse.

I'll rename the blank entry to blankRankData and the shared per-row variable to rowRankData. I'll keep a single reused variable instead of splitting it into a loop-local and a separate player variable. That would be tidier, but a pure rename is easier to check for unchanged behaviour. In SetRankingData, rObj becomes row. I'm leaving rankObj and the isSpecial parameter alone, since their names already fit. The existing comments on padding, row reuse and the special offset stay correct under the new names. The MapList, DebugConsole and NoticeManager scripts get the same kind of rename in step with this (reversedRow, unit, console, sendLogButton, popup), so the whole cleanup reads consistently.

Nothing about control flow changes. That includes the padding with a shared blank instance, the bounds check on myRankIdx (a -1 from FindIndex still falls to the blank), positioning only newly created rows, and adding them to rankingList. A test should pin down the existing behaviour. First, a list shorter than maxShowRanking fills the remaining rows with blank entries. Second, a player missing from the list gets a blank row at index maxShowRanking. Third, a player who is present gets their own entry there. Fourth, a second refresh reuses the existing row objects and does not move them.